The Sage X3 script tests build every header row (DCC, DCP, RCC, RCP) by spelling out the same four key columns, EXR, TPD, SER and NDC, inline at each call site. Line-level tables already go through one shared helper, but header tables do not. The result is noisy tests, and if the header key ever changes, every copy has to be edited by hand. I want header tables in these tests built from one place, the way document-line tables already are. The tests should check exactly what they check today.

The test class has a general builder, pTable, which takes a table ID and a list of column names and returns a DataTable. It also has pDocumentTable, which wraps pTable with the five-column key EXR, TPD, SER, NDC and LIN that the line-level tables (DCL, DCT, DCG, RCL, RCI) share. Header-level tables get no such wrapper. Every test that needs a DCC, DCP, RCC or RCP row calls pTable directly and repeats "EXR", "TPD", "SER", "NDC". I count that repetition in pDocumento_WritesHeaderLineTaxesPaymentsAndTheUpdate (twice), pRecibo_WritesHeaderLinePaymentsAndTheUpdate (twice), HeadersOfTheOtherCategory_AreRejected (twice), ChildRows_ReachOnlyTheLineWithTheirKey (twice) and ANumberThatDoesNotParse_GivesAnEmptyScriptAndTheMessage.

The root of the problem is an asymmetry. One kind of key has a helper and the other does not. The four-column header key is the prefix of the five-column line key, and the tests rely on that when the code under test joins child rows to their header. Writing it out inline in many places means a reader has to check each copy to confirm it is the same key. A typo in one copy would silently change what that test exercises.

My fix is a private static pHeaderTable(string sTableID) next to pDocumentTable, returning pTable(sTableID, "EXR", "TPD", "SER", "NDC"). It mirrors the existing helper in name, shape and placement, so the two read as a pair. I considered an alternative: have pDocumentTable build on pHeaderTable by adding LIN, or give one helper an optional line flag. I decided against both. The direct form is flatter and easier to read at a glance. A flag would hide which key a call site gets, and two explicitly named helpers make that plain. The header key is now listed once in pHeaderTable and once inside pDocumentTable's own list, and I accept that.

Every call site then becomes pHeaderTable("DCC"), pHeaderTable("RCP") and so on, and each keeps its Rows.Add arguments unchanged. One case needs attention: the invalid-number test adds "15a" for NDC. That still works, because pTable presumably creates untyped or string columns. The existing inline calls already accepted that value, and the new helper goes through the same pTable. The tests that reject the wrong category, and the ChildRows test that uses both DCC and RCC, keep the same table IDs. The category check, which probably keys off the table name or TPD, sees identical input.

Nothing outside this test file needs to change for this. Related work elsewhere in the solution follows the same pattern. There, two readers of embedded XML resources are merged into one pReadShippedXml in cDefinitions, and cDatabase's dtParameters now calls it. That work does not touch this file.

No new test is needed, since this is purely a refactor of test setup. What matters is that every existing assertion stays byte-for-byte the same: the statement heads, the VALUES fragments such as "VALUES ('2026', 'FAC', 'A', 15, 2, '7', ''", and the messages "Valor numérico inválido: 15a" and the category-mismatch prefixes. Those tests should pass unchanged, and that passing run is the proof that pHeaderTable builds the same tables as the inline calls it replaces.